The app needs a subscription status check against the service that accepts answers only when signed with the same embedded public key as prepared connections. That key is private to PreparedConnectionClient today, so the new check cannot reuse it.

PreparedConnectionClient keeps the PEM text of the public key it verifies answers with as a private const, PublicKeyPem. The new licence client needs that same key for its default constructor. Only one place should hold the key text, so that a later key rotation cannot leave the two features out of step. Copying the string into the licence code would work, but it creates a second copy that can drift.

I am widening the constant from private to internal and leaving its value unchanged. This lets code in the same assembly read it without making it part of the public API. The licence client's convenience constructor passes PreparedConnectionClient.PublicKeyPem, and its other constructor accepts any PEM, so tests can supply their own key. A test should check that the default path uses exactly this constant, and that prepared-connection verification behaves the same as before.